The task board's current page and the selected side panel tab are kept in the user session, but reading them back is not reliable. A stored value can fail to convert or come back unusable, such as page 0 or the None tab. Both properties should always return a sensible value and fall back to their defaults (page 1, Backlog tab).

Right now TaskBoardCurrentPage and SelectedTab read through userContext.GetPropertyOrDefault, which probably casts whatever object sits under the session key to the requested type. The tab setter stores the SidePanelTab enum itself. If the session store serializes values, an enum or int can come back as some other numeric or string form, and the cast then fails. Nothing checks the value either, so a stored 0 page or SidePanelTab.None reaches callers unchanged.

I'll switch both getters to userContext.GetIntProperty, which takes a default plus a third value. I still need to confirm what that third value means, probably a bound or a value treated as invalid, so I pass 0 for the page and (int)SidePanelTab.None for the tab. To keep writes symmetric with reads, SelectedTab will store (int)value and cast the result back to SidePanelTab. The page setter already stores an int and stays as it is. Tests should cover an empty session returning 1 and Backlog, stored 0 or None falling back to the defaults, and a tab surviving a write and read round-trip.